The client-type save routine in the WCF service has two problems. When an exception occurs, the transaction can still be committed, because the commit decision depends only on the caller's flag. Also, when nothing is added to the result list, the method fails on an empty list and never returns a clean result. Errors should always roll back and be reported first, and a successful run should return an explicit success result.

Right now the method opens a transaction with clsDonnee.pvgDemarrerTransaction and tries the work. Each catch, whether for SqlException or for the general Exception, builds a clsTctypeclients with SL_RESULTAT "FALSE" and appends it to lstGenerique. The finally block ends the transaction with !With1.OR_BOOLEEN, so whether it commits depends only on the caller's flag and ignores whether anything failed. A failure partway through can therefore still be committed. Because the error entry is appended, it may land behind entries already added, while the method returns lstGenerique[0]. The caller could then see a stale entry instead of the error. If the work adds nothing, indexing [0] throws.

I'll set a local vlbErreur in both catch blocks and end the transaction with !With1.OR_BOOLEEN || vlbErreur. I'm assuming a true argument to pvgTerminerTransaction means roll back, which matches how the existing flag is negated; that still needs a look. I'll insert error entries at index 0 so they are the ones returned. After the finally block, if the list is still empty, I'll add a success entry with SL_CODEMESSAGE "SUCCESS", SL_RESULTAT "TRUE" and the message "Operation successfully completed !!!". This keeps the single-return shape instead of adding returns inside the try. Tests should check three things: a thrown exception rolls back and returns "FALSE" first, an empty run returns the success entry, and the normal commit behaviour is unchanged when OR_BOOLEEN allows it.